On Apple platforms, files the portal hands over for download do not reliably reach the download handling in the shell web view. The shell should choose where the file goes, apply its origin, content-type and size checks, save accepted files to the user's Downloads folder, and report every outcome: saved, failed or refused. Users need downloads to work and to be reported the same way on every platform.

Right now `ShellDownloadDelegate` derives from plain `NSObject` and implements `IWKDownloadDelegate` by hand. Its three handlers, `DecideDestination`, `DidFinish` and `DidFail`, are ordinary public methods carrying `[Export]` selectors. `DecideDestination` refuses a download when the response is off-origin, has a MIME type that `DownloadPolicy.ExtensionFor` does not map, or breaks the size bound. `DidFinish` reports `Saved` with the file name from `_path`, and `DidFail` reports `Failed`. The logic looks right. I suspect the trouble is how the type is tied to WebKit's protocol: hand-exporting on an `NSObject` probably does not register conformance or the selectors the way the binding expects, so the handlers may never run or may not match the binding's signatures.

The binding already has a model class, `WKDownloadDelegate`, which carries that wiring. I'll derive from it and make the three handlers `override`s. That way the compiler checks each signature against the binding, and a mismatch fails at build time instead of silently at runtime. Keeping the `[Export]` attributes does no harm. Optional members I don't override should keep WebKit's default behaviour. Where the delegate is assigned to a `WKDownload` needs a look, but the model class probably implements the interface, so it should still fit. A test should pin down three things: an own-origin file of an accepted type lands in Downloads and is reported `Saved`; a failure is reported `Failed`; and each refusal reason still produces its own report.